The local variable names in the usage chart loading code are confusing. The mapped request is called `_reportsRequest`, but it is a usage request. The base model local has an underscore prefix that makes it look like a field. The error text is held in `strResMsg`, which uses Hungarian-style abbreviation. Please give these locals clear, conventional names that match what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the views.

The chart-loading block builds a mapper from BaseModel to UsageRequest and maps AppShell.CurrentBaseModel() into a request. It sets SiteID from the first selected account site, SelectedDate in the "s" format and Mode to Source.Mobile, then calls GetInvoiceUsageData. On success it configures the chart. Otherwise it shows a snackbar, substituting AppResources.ApplicationError when the message contains "Sql Exception:". The locals are misleading. `_reportsRequest` suggests a reports type, and the underscore on `_baseModel` reads like a private field. `strResMsg` is cryptic. I'll rename them to `baseModel`, `usageRequest` and `message`. These match the type being mapped and the intent, and they follow the camelCase local style used in the sibling NOC and payment code getting the same treatment.

This is purely a rename inside one method body. Nothing else is touched: the mapper setup, the SiteID indexing that throws on an empty site list, the date format and the error substitution stay as they are. I need to check that none of the new names collide with a field, property or other local already in scope. A local `message` or `baseModel` shadowing a member could silently change what gets referenced, so that still needs a look. No tests should change. The existing behaviour around success and the snackbar fallback should still pass unchanged, and a build is the main check.